The PSI getter test utility refers to tree and token node types through a short `Psi.` prefix, so which types it means depends on the surrounding namespace and usings. As more PSI tree code arrives, that prefix is fragile and can fail to bind or bind to the wrong thing. The utility should name its parameter types unambiguously, with its behaviour unchanged.

Today `CanVisitFurther`, `VisitElement`, `TestTokenNode` and `TestTreeNode` take `Psi.ITreeNode` or `Psi.ITokenNode`. That only works if `Psi` resolves relative to where `PsiGetterTestUtil` sits. New tree classes are being added under `JetBrains.MelbeTra.Psi.Impl.Tree`, and they use `Psi.` prefixes of their own. So I'd rather not rely on lookup to pick the right `Psi`. I can't say for sure that the current form breaks, but whether it resolves the same way as more code appears still needs a check. Writing the full `JetBrains.MelbeTra.Psi` name removes the doubt, and it touches no other file.

I could add a using or a namespace alias instead. But the fully qualified name keeps the signatures self-contained and stays clear even if the file's usings change. I'm only changing the parameter types. The null check, the visited-set check, the "visited:" prefix, the two-spaces-per-level indent and the "<NULL>" output should stay exactly as they are. A test only needs to confirm that the utility compiles against the real node interfaces and that the traced output for an existing tree is identical to what it produces now.